The test base class wipes the whole SOFTWARE hive of the machine registry before and after every test. Under Mono that registry lives under MONO_REGISTRY_PATH, but wiping all of SOFTWARE is far broader than the tests need. It also ties the tests to an empty machine, which only holds when that registry is private. The tests should clean up only what they touch: the installer's own key and any Uninstall entries a test registered. Each test should still start with no installer key, none of those Uninstall entries, and a fresh temp folder.

Right now the TestBase constructor and Dispose both call DeleteSubKeyTree on "SOFTWARE" under Registry.LocalMachine. That guarantees a clean slate but deletes everything else under SOFTWARE too, including keys the tests never wrote. Dispose is virtual, so a subclass could override it. The class comment also promises an "empty machine registry", which is stronger than what the tests actually depend on. What they depend on is two things: the installer's key under SOFTWARE\PrinoDor is absent, and any Uninstall\<id> keys created through RegisterUninstallKey are gone.

I'll narrow the cleanup to exactly those. Dispose will delete SOFTWARE\PrinoDor and then unregister every id recorded in a static set. RegisterUninstallKey adds each id to that set and UnregisterUninstallKey removes it, so a test that unregisters its own key leaves nothing behind to clean. Dispose loops over a ToList copy, because UnregisterUninstallKey mutates the set while it runs. The set is static because the register and unregister helpers are static. That also means an id registered in one test is still known in the next, so calling Dispose from the constructor clears leftovers from a test that crashed before its own Dispose. I'll factor the Uninstall path prefix into a constant so the two helpers can't drift apart. Dispose becomes non-virtual; any subclass overriding it would need a look.

One edge case is parallel test classes sharing the static set, which is not thread-safe. It is probably fine if xunit runs these collections serially, but that still needs checking. A test should pin down that an Uninstall key registered in one test is absent in the next. It should also check that a SOFTWARE subkey outside PrinoDor and the registered ids survives Dispose.